The bank slip form looks up its accounting account by running its own SQL against the chart-of-accounts table, the same way the bank transaction form does. The lookup should go through the shared accounting-plan class instead, so both forms resolve an account code the same way.

Right now Hesap_Oku in DEKONT_ISLEM builds a query on KUL.tfrm & "muhpln" filtered by a_kod. It puts a_id into TextBox2.Tag and a_adi into Label12.Text, using NULN and NULA so a missing row gives empty defaults. BANKA_ISLEM has a near copy that also writes a_kod back into its text box. Keeping two raw queries means any change to how accounts are resolved has to be made twice. sinifmuh already offers F_HP_BUL, which fills BILGI, so I'll call that and read a_01_id and a_03_adi from it.

I'm changing BANKA_ISLEM the same way. That form uses F_HP_BUL's return value to decide whether to overwrite the code text. Here I don't need the result, because this form never writes the code back. The case to check is an unknown code. When F_HP_BUL fails, BILGI probably holds empty defaults, and those should match the old NULN and NULA results (zero id, empty name). A test should cover one valid code and one unknown code and compare Tag and Label12 in both cases.